Rebuilding the billboard vertex data for a resource type replaces that type's GPU vertex buffer. The previous buffer is never released, so repeated rebuilds during play leak graphics memory. Each rebuild should free the old buffer before the new one takes its place.

The method builds a VertexPositionTexture array of billboard corners lifted by BoardVariables.billboardElevation. It then assigns a fresh VertexBuffer to this.vertexBuffers[resourceType] and fills it with SetData. Whatever buffer was in that slot before is simply dropped. A VertexBuffer holds device memory that the garbage collector does not reclaim promptly, so each rebuild leaves one buffer behind until finalization, if ever.

The fix I want is to dispose the existing entry right before creating the replacement. I considered reusing the old buffer when its size matches, but the vertex count changes with the number of positions, and resizing would still mean making a new buffer. So a plain dispose-and-replace is simpler. The first build for a type has nothing in the slot, so I need a null check. I should also look at whether the component disposes all of vertexBuffers on unload. A test should rebuild the same type twice and check that the first buffer reports IsDisposed while the new one is live.